The dashboard's pending and canceled order tiles show the wrong numbers for both incoming and outgoing orders. "Pending" counts what are actually canceled orders, and "Canceled" counts pending ones. People reading the home page are misled about how much work is waiting and how much was dropped. The tiles need to report pending and canceled orders correctly.

The grouped query builds NumOrdersIn and NumOrdersOut from status ids 1 and 5 together, which are pending and confirmed. Then OrdersInPending and OrdersOutPending filter on id 3, and OrdersInCanceled and OrdersOutCanceled filter on id 1. So the pending tiles count canceled orders and the canceled tiles count pending ones. The comment even says the canceled counts use id 1 alone, which is consistent with the code but wrong. The sibling code that excludes detail lines with OrderDetailsStatus ids 3 and 4 as canceled and removed supports reading 3 as canceled. GetMostSelledProducts treats 1 and 5 as pending or confirmed, which supports reading 1 as pending.

The fix is to swap the ids in the four properties: 1 for pending, 3 for canceled. I'll rewrite the comment so it names what 1, 5 and 3 mean. Pulling the ids into named constants would be cleaner, but the rest of this code uses literal ids, so I'll keep the fix small for now. A test should seed entry and sales orders with statuses 1, 3 and 5 and check each count. Pending should count only status 1, canceled only status 3, and the in/out totals should cover 1 and 5.